The rank constant data, GameConstData_Rank, now uses a new set of field names. The code that sets up a challenge's cost and prize defaults from the player's rank still reads the old names (lBaseCost, lAddCostPerAbiliy, fPrizeAbility, lDiamondBase, lHIGHMinValue, lZoltarTicketBase), so the project no longer builds. This code should read the current rank fields and produce the same values it does today: the spend cost, the random extra cost, the default prize percentage and the diamond, HIGH and Zoltar ticket defaults. Otherwise the game cannot be built and rank-based pricing cannot be checked.

Right now this block looks up the rank row with m_Const_lstRank[uiLocalRank - 1]. The rank is 1-based, so a rank of 0 or one above the table size throws on the indexer. From that row it sets m_lSpend_Cost to lBaseCost. It rolls UnityEngine.Random.Range(0, 10) and adds between 0 and 9 multiples of lAddCostPerAbiliy to uiCostAbilityPoint, then adds that to m_lSpend_Cost. It takes lvDefaultPer from fPrizeAbility and doubles it into lvDefaultPer_Add. Finally it fills lPrize_Diamond_DefValue, lPrize_HIGH_DefValue and lPrize_TICKET_zoltar_DefValue from lDiamondBase, lHIGHMinValue and lZoltarTicketBase.

The problem is that the rank record's members have been renamed. Its initializer now assigns a different set of names, so none of those six references resolve. I'm not changing the arithmetic. I'm only pointing each read at the field that now holds that slot: lBaseCost becomes Reward_Advance_Cash_Max, the per-step cost becomes Reward_Base_Cash_Max, fPrizeAbility becomes Reward_Value_Cash, and the three prize defaults become Reward_Advance_Diamond_Max, Reward_Base_Diamond_Max and Reward_Total_Diamond_Max. The new names don't obviously describe what this code does with them; for example, a "base cash max" used as a cost step is unclear. So I need to confirm against the rank initializer that each new field really receives the value the old one did. The safest check is to follow which constructor parameter feeds each field.

One option would be to rename the record's fields back, or to add alias properties carrying the old names. But the rename spans the props and rank data together, and other code probably already uses the new names. Adding aliases would leave two names for every value. So I'll update this consumer instead. I'll keep the ten-case switch as it is. It could be a single multiply, but rewriting it isn't part of this job.

There are edge cases to check. The types of the new fields have to fit the existing expressions: uiCostAbilityPoint += field * n, the assignment to m_lSpend_Cost, and lvDefaultPer, which used to read a field whose name suggests a float. If Reward_Value_Cash has a different numeric type, the doubling or the assignment may need a cast or lose precision, so that needs a look. The 1-based rank lookup keeps its throwing behavior. Any other code in the project that still reads the old rank or prop names will break the same way, so I should search for the remaining uses.

A test should build a rank row with distinct known values and then run this setup with the random roll forced to a chosen value. It should assert three things. First, m_lSpend_Cost equals the cost field plus roll times the step field; with base 1000, step 200 and roll 3 that gives 1600. Second, lvDefaultPer_Add is twice lvDefaultPer. Third, each prize default equals its intended field. Using distinct values makes any mixed-up mapping show up at once.